Two things go wrong in this windows code. First, the loop that assigns input channel positions carries state from one iteration into the next, so later entries can be given the wrong slot. Second, if anything fails while the keyboard list is being rebuilt or extended, the lock file is left on disk. That lock then blocks later keyboard updates until someone removes it by hand. Both should behave correctly every time.

In the loop over templist, the while loop advances num while positions[num] is at or above BaseObject.MaxInputChannels. Nothing resets num or found_or when the next iteration starts, so each pass begins where the previous one stopped rather than at i, and an earlier match leaves found_or stuck at true. I'll set num = i and found_or = false at the top of each iteration so every entry is judged on its own. The while loop still increments num with no bound check that I can confirm here, so that needs a look separately.

In both keyboard update methods, UpdateKeyboardLockForFile is created with File.Create and deleted only as the last statement of the happy path. Any exception in the XPath work, in XElement construction or in the layout updates jumps to the outer catch and leaves the lock file behind. I could delete the file inside the catch as well, but that duplicates the cleanup and still misses early returns. A try/finally wrapped around the work right after the lock is created covers every exit path. The existing catch stays in place for logging. A test should force an exception partway through an update and check that the lock file is gone afterwards, and should check that the positions come out the same whatever order templist is in.